Serial port discovery breaks when the library runs as a 64-bit process. The registry P/Invoke declarations treat registry key handles and the reserved/type pointer arguments as 32-bit integers. On x64 a returned key handle can be truncated, and the handle passed on to enumeration or close may then be wrong. The fix should make opening HKEY_LOCAL_MACHINE\HARDWARE\DEVICEMAP\SERIALCOMM, enumerating its values and closing the key work the same in 32-bit and 64-bit processes, so the port list is correct on both.

The declarations currently give RegCloseKey an int, RegOpenKey a uint root plus a ref Int32 result, and RegEnumValue an Int32 key and Int32 lpReserved/lpType. In advapi32 these are HKEY and pointer parameters, which are pointer-sized. On x64 the ref Int32 out-parameter has four bytes of managed storage while the callee writes a full handle. The reserved and type arguments also go out as 32-bit values where pointers are expected. So everything that carries a handle or a pointer becomes IntPtr, and the counts and index stay Int32.

The predefined root needs care. HKEY_LOCAL_MACHINE is 0x80000002, and the native side expects it sign-extended to pointer width. So the caller should build it as new IntPtr(unchecked((int)HKEY_LOCAL_MACHINE)) rather than widening the uint, which would zero-extend and produce an invalid key on x64. I'll add a note about that to the RegOpenKey summary. The caller's hKey starts as new IntPtr(-1), and the enumeration call passes IntPtr.Zero for the reserved and type arguments.

While I'm in the caller, I also need to look at the data handling. RegEnumValue with VBByRefStr can hand back a shorter string than the length it reports, so indexing valueBuf[lpcbValueName - 1] can go out of range. I guard that, and I reset valueBuf on each pass along with the name buffer. Any other callers of these three externs still need checking, because their signatures change and int arguments will no longer compile. A test should run the port enumeration in both a 32-bit and a 64-bit process. It should confirm that the open returns 0, that the listed names match the registry with no trailing null, and that the close succeeds.